Handling a finished item's URL list has two faults. When an item is removed and its original URL is sent back for processing, the old item's metadata handling still runs afterwards. Also, an entry without the thumbnail marker can throw. Both should end cleanly.

In the branch that calls RemoveItem(di, false) and then ProcessUrls(di_info.OriginalUrl, ...), nothing stops execution. It falls into the metadata loop over urlNames and works on an item that is already removed and resubmitted. Leaving the method right after ProcessUrls is the plain fix. The other option would be to wrap the rest of the method in an else, but that adds nesting for no gain. I still need to look at whether any code after the loop has to run for the removed item. I expect it does not, since the item is gone.

Inside the loop, thumbnailUrl is assigned only when IndexOf finds the marker. The StartsWith prefix check runs anyway. The existing comment admits this depends on thumbnailUrl already being set. When no earlier entry set it, the value is null and the call throws. I will guard the check with a null test rather than moving it inside the pos != -1 branch. That way a value set by an earlier entry keeps its current behaviour.

Tests should cover two cases. First, an entry with no marker must not throw and must leave thumbnailUrl null. Second, the remove-and-reprocess path must return without touching metadata.